The back-to-menu prompt draws its controller button icon by handing the text writer a bare magic number, 1, to pick the font. A hedged comment guesses what that number means. The font choice should read clearly in the code so nobody has to guess, and rendering must not change.

The drawing code sets the writer to white, then writes ")" at 520, 505 with scale 0.4 and an extra trailing argument of 1. That call is the only one here that passes this argument. The comment above it only guesses that the 1 probably picks the second font, the controller sprite font loaded in Initialize, so the character shows as a button icon. The guess is right, but the literal hides it. I'll pass the named value ALTANIA_XNA_TTF.Values.Right, which the writer's API appears to expose. I also need to check that it means the same index as 1. If it doesn't, the icon would silently render as plain text.

With the named value in place, the comment can state plainly that the second font is the controller sprite font, instead of hedging. I'm doing the same kind of cleanup on the medal code's comment about the zero-based active level. The "Back To Main Menu" call stays as it is and keeps its default font. There is no logic to unit test. The check is visual: the ")" should still draw as a button icon at the same position and scale.